The event-dispatch methods in the FTP session class have opaque two- or three-letter names, such as OI, Ov, WU, gA, eJ and gJ. They forward to event-sink callbacks that are just as unclear, such as lA, lJ, ep, td, WH, tF and Wn. Reading the logging, error, reply and transfer-progress paths means tracing every call to work out what it does. The methods and callbacks should have descriptive names that match their existing trailing comments, for example fireMessageLogged and fireExceptionEvent. Behaviour must stay exactly the same.

FtpSession overrides a group of hooks from FtpClientBase that forward events to eventSink when it is non-null. OI(level, message) calls eventSink.lA. Ov(code, description) calls eventSink.lJ. WU(command, replyCode, replyText, extra) calls eventSink.ep and leaves extra unused. gA, eJ and gJ handle the begin, progress and end of a transfer. Each of those three first checks synchronizeEvents and whether the current thread is the owning thread X, and only otherwise calls td, WH or tF directly. WH receives a percent value from dso[direction].GetPercent when calculatePercentDone is set, and 0 otherwise. The directory-entry path calls eventSink.Wn. The trailing comments already name the intent: fireMessageLogged, fireExceptionEvent, fireReplyCodeReceived, fireBeginTransferEvent, fireTransferEvent and fireEndTransferEvent.

The problem is readability. Call sites such as OI(1, O) after reading a reply line, or Ov(141, "Unexpected server reply.") in the passive-mode setup, tell a reader nothing. I'll rename the hooks to FireMessageLogged, FireExceptionEvent, FireReplyCodeReceived, FireBeginTransferEvent, FireTransferEvent and FireEndTransferEvent. The sink callbacks become OnLog, OnError, OnReply, OnStartTransfer, OnTransfer, OnEndTransfer and OnDirEntry. I'll keep the PascalCase form of the names the comments suggest, so the comments stay accurate.

I could add descriptive wrappers that delegate to the old short names. That would leave two names for each operation and keep the unclear ones alive. I'd rather rename outright. These methods are overrides, so the abstract or virtual declarations in FtpClientBase have to be renamed too, or the override keyword will fail to compile. The same goes for any other subclasses that override them and any base-class code that calls them. The event-sink interface or class that declares lA, lJ, ep, td, WH, tF and Wn also needs its members renamed, along with its implementations. All of that is in other files, and I still need to find every implementer and caller. The compiler should catch most of them, but anything reached by reflection or by string name would not be caught, so I'll search for that as well.

Inside this file the call sites are the outgoing command log line, the reply-reading loops (including the banner loop, which skips lines while multilineBanner holds and the line doesn't start with a digit), and the connect message. They also include the interface-bind fallback to INADDR_ANY with FtpException2.V(), the ABOR failure, the forced-disconnect message when quitEx.V() is 301, and the file-time preservation failure with code 142. Every literal, level and code stays as it is; only the method name changes. The rename must not touch the thread-synchronization branches or the percent calculation, and the unused extra parameter of the reply hook stays in the signature.

There is one thing to watch. Ov and OI are short names that could collide with unrelated members elsewhere in the hierarchy. I'll rename by symbol, not by text search, so I don't hit an unrelated O or an identifier that merely contains these letters.

Tests should confirm behaviour is unchanged. With a recording event sink, a connect should produce a level-2 log entry with the "Connecting to FTP server at" text, and reply lines should be logged at level 1. An unexpected passive reply should raise an error with code 141. Transfers should emit start, progress with the correct percent (or 0 when calculatePercentDone is off), and end callbacks, in that order. Directory listings should deliver entries through the directory callback. When synchronizeEvents is on and the call comes from another thread, the events should still go through the marshalled path.